The region and rectangle helpers on Visuelembase have opaque names such as Bt, Bi, Cg, Bu, Cd and Cq. At call sites you cannot tell which call grows an area, which shrinks it, and which converts it. They should get descriptive names so the drawing code can be read and reviewed.

In this file, VisualElement calls Hj, copies LightSourceDir deep into Bounds, sets EvtInfo.ValueB to 1, and then calls Visuelembase.Bt on LightSourceDir with EvtInfo.Version before handing Bounds to ChartMath.rv. Elsewhere, Bt is paired with Bi on a separate copy. A comment in the xychart code notes that Bt changes its argument afterwards, so Bt probably enlarges a region in place while Bi shrinks one. That makes InflateRegion and DeflateRegion fitting names. Other helpers get the same treatment: Cg becomes RegionToRect, Bu becomes InflateRect, Cd becomes IntersectRects, and Cq becomes SetRectangleCorners.

I'm renaming rather than adding wrapper methods because wrappers would leave both names in use. The rename has to reach every caller, including the generated datetime, texteditor and xychart code. Any remaining call to Bt would fail to compile, so the build confirms completeness. Behaviour must not change. A test should check that inflating LightSourceDir here still leaves Bounds as the copy taken before the call.